The IPTV tuner host and the headend tuner host each carry their own copy of the logic that opens a live stream with a 30-second limit and closes it if opening fails. The two copies can drift apart. Both hosts should share one handover behaviour with identical timeout and cleanup.

Right now IptvTunerHost builds a HeadendLiveStream and then runs its own try/catch. That block creates a CancellationTokenSource for 30 seconds, awaits stream.Open with that token, and returns the stream. On any exception it awaits stream.Close and rethrows. HeadendTunerHost repeats the same block word for word. The open-then-clean-up contract belongs to the stream itself, so I'm moving it into an internal method on HeadendLiveStream that returns the opened stream as an ILiveStream. Each host then becomes a single awaited call. I'd rather have this than a static helper on one of the hosts, because both hosts already construct the stream directly and the stream owns Open and Close.

The behaviour has to stay exactly as it is. The limit is still 30 seconds and is not tied to any caller token. Close still runs before the original exception propagates, and that includes the timeout cancellation. A test should check two things. First, a successful open returns the same instance. Second, a failing or timed-out open calls Close and rethrows the original exception.